The account detail screen's on-hold, eLocate, document and picture features are compiled only when optional screen symbols are defined. In a normal build they are missing entirely. They should always be built in, and on-hold entries should open the current on-hold dialog.

Right now `AccountDetailViewModel` and its partial files wrap `ShowOnHold`, `ShowOnHoldDetail`, `AddOnHold`, `OpenOnHoldView`, the eLocate methods, and the document and picture handlers in `#if ONHOLD_SCREENS`, `ELOCATE_SCREENS`, `DOCUMENT_SCREENS` and `IMAGEVIEWER_SCREEN`. The matching `using` lines are guarded the same way. Unless someone defines those symbols, the methods never exist, so the view has nothing to bind them to. I want the guards gone across all the partials, not just in this file. Keeping symbols defined per build would hide the code again and let it rot. Once the guards go, the stale references have to compile. `AccountOnHoldViewModel` and `OnHoldDetailViewModel` are replaced with `OnHoldViewModel(onHold, Account, _windowManager, _mapper, _eventAggregator, _httpClientFactory)`.

Edge cases: `ShowOnHold` already checks for a null `onHold`, but `AddOnHold` does not. `ReadOnly` stays but no longer reaches the dialog. It should probably be looked at, or removed later. Whether the `OnHoldViewModel` constructor overloads exist as called still needs a look. Duplicate `using Dispatch.ViewModels.OnHold` lines across partials are harmless. A test should pin down that a default build exposes these methods and that opening an on-hold item creates an `OnHoldViewModel` and then refreshes through `GetOnholds`.